The designer tests and the end-to-end tests each keep their own private copy of the same test helpers. One helper simulates a toolbar click the way a user makes it. The other runs some work and collects the texts of any message boxes or new modal dialogs it raises, closing each one so the test never waits. The copies have already started to drift apart. I want one shared definition that every test class uses, so a fix to how dialogs are caught and closed lands everywhere at once.

Today Part006_DesignerTests defines two private shared functions. Click looks up a ToolStrip item by name, asserts it exists, and raises the protected OnItemClicked through reflection. Boxes starts a 50 ms Timer before running the work. On each tick it closes every visible form that is either a MessageBox or a modal form not open beforehand, and records its msgbox_text field if there is one, otherwise its Text. Part006_EndToEndTests has its own Click with the same watchdog inlined. That version has no Assert.NotNull on the item, so the two are not quite the same any more.

The ModalDriver module already holds the helpers for driving modal dialogs, so I am putting Click and Boxes there as module functions. A module's members are in scope without qualification, so callers in both test classes can keep calling Click(...) and Boxes(...) unchanged. That is why I move them rather than write a base class, which the test classes would then have to inherit. Both private copies come out of the test classes. If either copy stayed, its private Click would probably shadow the shared one and the drift would continue.

The end-to-end tests now get the null check on the item, which turns a misspelled item name into a clear assertion failure instead of an error from inside the reflected call. ClickIntoCard in the end-to-end tests still needs a look for anything it duplicated from the removed Click. The existing tests that click toolbar items and check the collected message texts should keep passing. That is the check that behaviour is unchanged.